The fuel-log and checklist tests each repeat the same sequence: sign in as the demo driver, wait for the vehicle, tap a home button, wait for the page, then wait until loading finishes. This duplication makes every new driver-home page test longer and easier to get wrong. One shared way to open a page from driver home is wanted.

Right now OpenFuelLog in FuelTests starts the app, signs in as thabo@demo.example, and waits for DriverHomeViewModel.Vehicle. It then clicks "FUEL LOG", waits until the current page is a VehicleFuelLogPage, and waits for the view model's IsBusy to clear. OpenChecklist in ChecklistTests does the same steps with "CHECK LIST" and CheckListPage. I am moving that flow into a TestApp helper that takes the button text. A shared helper cannot wait for a specific page type, so it waits until the current page is no longer the home page. It can't name a concrete view model either, so it checks IsBusy through BaseViewModel, which means TestApp needs the Pelbenor.Models namespace.

Because the helper gives up the type-specific wait, each caller should assert the page type itself. I'll use Assert.IsType on the returned page, so a wrong navigation fails with a clear message and does not show up later as a bad cast. The view model cast remains in each test. The cost is that if navigation ever goes through an intermediate page first, the "not home" wait could return too early, and the IsType check would catch that. Both callers should behave as before: signed in, on the right page, and with loading finished.